Three helpers in the shared utilities misbehave. A failed template-rendering request looks like "nothing rendered" instead of reporting its error. IPv6 client addresses get cut as if they had a port. Nested values are secured depending on the wrong variable. Each should behave correctly.

The create-rendering call looks only at response.Data. When Data is null it returns an empty list even if the API says the call was invalid, so the caller cannot tell an error from "no templates rendered". I want to keep the empty list for a valid response with no data, but throw with response.Message when IsValid is false. I check Data first so a response that still carries data keeps working. The upload path now treats an empty result with existing templates as a failure, so a real message helps there.

The client IP helper treats any colon as a port separator. An IPv6 address therefore goes into the port-stripping code and is truncated. I keep the address whole when it has more than one colon, so only a single colon means IPv4 with a port. In the property walk, the branch that secures a nested object tests propObj, but it passes value. It should test value, the thing actually being converted. Tests should cover an invalid response with null Data, an IPv6 address, an IPv4 address with a port, and a nested non-null value.